There is no automated check that the hole on the stairs of level 1 actually kills the runner, or that the reviving pet then brings the runner back into play. That interaction could silently regress. I want a test that plays the level and verifies both the death and the revival.

The existing pickup tests drive the game through Run and then advance frames with Program.Frames. None of them covers falling into the stair hole on level 1, or how a reviving pet responds to that death. I plan to start the level with Run(clear: false, pet: "Pet_03"), since Pet_03 is probably the pet with the revive relationship skill. Then I step frame by frame until Mode.state reaches -2, which I take to be the death state, with a cap of 1500 frames so a missed death cannot hang the test.

At that point the test should pin down two things together. The runner's moveType is Slider, and hpCur is 0. Asserting them as a tuple shows both values if either is wrong. Next I step until Mode.state returns to 1, capped at 400 frames. I then assert the state together with KPet.Instance.countRelationshipSkill equal to 1, which proves the revive fired exactly once. I am adding a test only; no game code changes.